The handler that adds a picked PDM state to the current AutoPublish profile uses names like `s2` and `p2` that don't say what they hold. That makes the handler harder to read and review. The behaviour should stay exactly the same; only readability should improve.

When the user picks an item in the state combo box, the `SelectionChanged` handler casts `pick.SelectedItem` to a string and gets the `ApProfile` from `_editor.DataContext`. If both are present and the state is not already in `profile.States` (an exact, case-sensitive `Contains`), it adds the state. It then calls `UpdateTarget` on the states text box binding, so the converter re-reads the list that was changed in place. The locals are named `s2` and `p2`, probably to avoid a clash with the lambda's `s` parameter. Those names hide that one is a state name and the other a profile.

I am renaming them to `state` and `profile`. Neither clashes with `s` or `e`. This is a pure rename: the null checks, the case-sensitive duplicate check, the `Add` and the binding refresh stay exactly as they are. Nothing new needs testing, but an existing check that picking a state adds it once and refreshes the text box should still pass.